The DXF/DWG fix path in this command writes its result and engine-choice log events through one-use local variables that hold only the event name (`logEv`, `ev`). Anyone grepping the log for an event such as "fix.dwg.result" has to look one line up to find where it is written. The call sites should name the event string directly, as the neighbouring "fix.dxf.start" and "fix.dwg.start" writes already do. This is a readability cleanup only. Log output and behaviour must not change.

Three places in this command first store an event name in a throwaway local and then pass it to `GarvavelLog.Write`. They are the DXF result ("fix.dxf.result"), the DWG result ("fix.dwg.result"), and the engine-selection line ("fix.dwg.engine") that follows `DwgReverserFactory.Create`. Each local is used exactly once, on the next line, and is never reassigned. The nearby start events pass their literals inline. So the indirection adds no value, and it makes the call sites inconsistent and harder to find by searching for the event string.

I will inline each literal into its `Write` call and delete the locals. I am not introducing shared constants for the event names. The rest of this file writes event names as inline literals, and one constant per event would be more machinery than a log tag deserves. The message payloads stay exactly as they are: the success, reversed and backup fields, the `dataLoss` field on the DWG result, `err` falling back to "(none)", and the engine line's `d.Kind` with its engineHost, accore and engineFallback fields. So do the control flow after each write (`outcome.FixedCount++` on success) and the `return d.Reverser`.

The edge case to check is a name clash. `logEv` is declared in two separate blocks and `ev` sits inside the reverser-factory method. Removing them cannot shadow or free up any other name, but I will confirm that nothing later in those scopes reads them. There is no behaviour to test. The existing tests for the fix flow should still pass, and any test that checks log lines should still find the same event names with the same payloads, byte for byte.